When Google Play Games is turned off, the achievements screen falls back to Game Center, but Game Center does not list the game's own achievements. Progress therefore has nowhere to land. The fallback should list and accept the game's configured achievements, each under its iOS id, so that unlocks are recorded.

The static setup in Game registers the level scenes and the prefabs, then clears the held object and the touches. It never tells Game Center which achievements exist. Game Center only lists achievements that its developer has set up on the service. So when the social layer falls back to GameCenterPlatform, there are no descriptions that match our ids, and probably both loading and reporting come back empty. I want Game Center to know the game's own list. AchievementSettings.Instance.mAchievementDataList already holds that list, with an miOSId on each entry. I'll take those ids and pass them to GameCenterPlatform.SetAchievementDescriptions at startup, next to the other registrations. Building the list from the settings is better than hard-coding ids, because it stays in step with whatever the settings define.

The test turns mUseGPGS off and opens achievements. It then checks that the active platform is GameCenterPlatform, that the AchievementCenter dictionary holds 12 entries, and that one entry is an AchievementGameCenter. After a progress report, LoadAchievements should show STAR_DREAMER as completed and ROCKET_RODEO as not completed.